In the Smart ISO window, the user picks several drawings, but only the first is ever shown, and there is no way to save it. The progress always reads "1 of N". Nothing puts the drawing as laid out (viewport, title strip and design data) into its sPDF as the Smart ISO page. The user also cannot move on to the next drawing. The wanted flow is: save the shown drawing as one A3 landscape page in its sPDF, then show the next unfinished drawing, and close the window once every chosen drawing is done. Without this, the batch cannot be finished.

Today the constructor sets wsPDF to wsPDFs.First(). It builds a fresh SReport from the master report, plots it, and hard-codes the progress to 1 over wsPDFs.Count. No code path saves the shown drawing or advances the batch. To make the window loop, I will move the "show a drawing" part into its own method, Show_NextsPDF. That method picks the first drawing in wsPDFs that passes adr, which is probably a check that the drawing is not yet in donesPDFs. It derives the bar and the label from donesPDFs.Count, so after one save with four chosen the display reads "2 of 4". The constructor will call the same method, and the auto-relocation block will run each time a drawing is shown, not only for the first one.

The save handler has to turn grdMain into an image. RenderTargetBitmap.Render on grdMain directly would carry the grid's offset inside the window and shift the picture. To avoid that, I will draw a rectangle filled with a VisualBrush of grdMain, whose Viewbox is set to the grid's own bounds, inside a DrawingVisual. For a sharper result I could enlarge the layout with a transform, but that would reflow the grid. Raising the bitmap DPI to 96 times smartISOResolution, with pixel size scaled to match, keeps the layout as it is and only adds pixels.

The PNG goes to the temp folder with a leading underscore and is placed on a single A3 landscape PdfSharp page (420 by 297 mm), the library's blank ISO size. It is scaled by the smaller of the two width and height ratios, so proportions hold. When isMarkUpNorthUsed is set, the north symbol is added through AddNorthImage. The page is saved as a temp PDF and merged with MergePDFPageintosPDF. I will set IsC2ISO to false before the merge, the same way the C2 ISO job sets its flag, because this page is a Smart ISO.

Several edge cases need handling. The merge does not report a failure, so a sPDF locked by other software has to be caught beforehand with IsFileExistsAndInUsebyOther. In that case the user gets a message, the method returns, and the drawing stays not done. A missing north symbol image surfaces as a FileNotFoundException. For that I will reset the cursor, show the message and file name, and return without merging. The PNG is deleted in a finally block either way, and the temp PDF is deleted after the merge.

Because S-Report itself writes the sPDF, I need to update Date_Watcher from the file's last write time. That way the main window's folder watcher does not report the write as an outside change. After a successful save, the drawing is added to donesPDFs. If wsPDFs.Any(adr) still finds a drawing left, I will call ResetDetail so leftover detail from the previous plot does not carry over, then call Show_NextsPDF. Otherwise the window closes. Because of that check, the save handler never calls Show_NextsPDF's First on an empty selection.

Tests should pin down several behaviours:
- The progress label and bar after each save.
- The window closes after the last drawing, not before.
- A locked sPDF leaves the drawing not done and the same drawing on screen.
- The merged page is 420 by 297 mm, with the image scaled to fit.
- The temp PNG and PDF are gone afterwards.
- Date_Watcher matches the sPDF's write time.
- IsC2ISO is false when the merge runs.